The shell controller no longer builds against the current recognition and rule libraries. It still looks up ready products by a product id that the catalog no longer exposes and compares the launch target's mode against the wrong enum. It parses the rule index through an entry point that has been replaced, builds catalog items through an old constructor shape, and loads rule bodies through a helper that no longer exists. I want this file to compile again so that optimization selection, launch scans and catalog publication keep working. Its long list of unused imports should go as well.

Right now the optimization-selection path checks the ready catalog with `p.ProductId == id` and then reuses `readyProducts.First(...).Session` to build the saved query. The ready products are keyed by `RecognitionId` now, so the membership check has to compare against that. The saved query should come from the installed-product map, which the installation-query publishing code fills with one query per recognized product and its roots. An id that is in the ready catalog but has no installed entry still needs a query. For that case I fall back to `new GameSessionQuery(id, [])`, an empty-root query under the same id. The rule that only ids in the ready catalog can be added, and that anything else returns false without saving, stays as it is.

The launch-scan guard compares `target.Mode` with `BootstrapActionKind.Evaluate`. That comparison no longer type-checks, because the target's mode is a `TargetMode`, so it becomes `TargetMode.Signed`. The rest of the condition stays exactly as it is: "PROCESS" game mode, a session-holding phase, pending queries, selected catalog products, and installation facts.

For the rule index, `GameRuleIndex.Parse` gives way to `GameRuleParser.ReadIndex`. The result has a different shape: games instead of entries, and network views instead of processes. The `CatalogItem` constructor that took entries and an id map is also gone. I could try to rebuild the old item construction on top of the new types. Instead I am keeping the old preparation body behind a compile symbol that is normally undefined and writing the live path against the current API. That keeps the previous intent readable next to the new code. The live path maps entries by `GameId` and builds `byId` from `NetworkViews()` keyed by `ScopeId`. It uses `DistinctBy` first, because `ToDictionary` would otherwise throw on a repeated scope id. Items come from `metadata.Resolve(IndexCandidate(p))` and are sorted ordinally by `CandidateId`, which is the order the catalog pages are cut in. `byScope` is keyed by `CandidateId`. If two views can ever resolve to the same candidate id, that `ToDictionary` would throw, so this still needs a look. The projection is now built from just the parsed index and the documents.

The step that drops default bodies from the document, generation and known-id caches after a new index is published goes behind the same symbol. It depends on `DefaultBodyIds`, which the live path does not use. I still need to check whether leaving those entries in the caches changes what `IsBodyCurrent` reports after a republish. In the reselect loop, `EnsureRecognitionBodyAsync` becomes `EnsureCurrentRuleBodiesAsync`. This matches the body loading that `ObserveGameSessionsAsync` in the sibling partial now does.

Beyond this file, the sibling partials already move in the same direction: they import `Services` directly, fence their old projection code, and add the installation-query publishing that fills `installedProducts`. I also drop this file's unused usings, including `System.Windows.Threading`, and have to confirm that nothing here still needs them.

Tests should pin down several behaviours. Selecting an id outside the ready catalog returns false and saves nothing. Selecting an installed id saves that product's installation roots. Selecting a ready but not-installed id saves an empty-root query. Catalog items come out in ordinal candidate-id order. Duplicate scope ids in the index do not throw. Reselection after an index refresh loads the missing bodies before the full recognition refresh runs.